The image converter that maps install states to status icons has a misspelled field for the yellow icon, `YELLLOW`. The behaviour is correct, but the typo makes the code harder to read and search. The name should be spelled correctly, and every use should follow, with no change in behaviour.

`ImageConverter` holds four static `ImageSource` fields, each loaded once from a pack URI under the Interface folder. The yellow one is named `YELLLOW`, with three Ls. The switch on `InstallStateEnum` returns it for `Processing`, `GREY` for `NotInstalled`, `RED` for `Error`, and another icon for `Installed`. The only fault is the spelling. Someone searching for `YELLOW` will not find it, and the name stands out next to `RED`, `GREEN` and `GREY`.

I will rename the field to `YELLOW` and update its use in the `Processing` case. The URI and the switch logic stay as they are. The field is private static, so no other file can refer to it by name, and the other changed files probably have their own edits. The build is the real check here. A simple test could assert that converting `Processing` still returns the yellow image, which would confirm the mapping did not move during the rename.